The setup tool can hang indefinitely when a command it runs writes a lot to stderr before finishing stdout. One case is icacls /T /C on a large tree where many files fail. Command runs should always complete and return their output, however much error text the child writes.

Right now SetupEngine.RunCommand reads StandardOutput to the end, then StandardError to the end, then calls WaitForExit. The comment says both streams are drained before waiting, but they are drained one after the other. If the child fills the stderr pipe while we are still blocked reading stdout, the child stalls on its write. Stdout never reaches end-of-stream, and both sides wait forever. Large icacls error runs are where this probably shows up. The fix is to start ReadToEndAsync on StandardError before the synchronous stdout read, then take its Result afterwards. That keeps the existing stdout/stderr strings and the WaitForExit call intact. I also need to update the comment. Async reads on both streams with event handlers would work too, but that is more churn for no gain.

The test should reproduce the deadlock directly. RunCommand is private static, so I reach it via reflection. I run powershell writing 200000 characters to stderr before emitting 'done' on stdout. The call runs in a Task with a one-minute wait, so a regression fails instead of hanging the suite. The test also asserts that the output contains "done".